The test helper that fires a control's protected event methods only works for methods that take a plain EventArgs. Link labels raise OnLinkClicked with link-specific arguments, so tests can't click them. We need tests that check the website and store links actually open their addresses.

Right now Raise looks up the named method by reflection, asking for a non-public instance method whose single parameter is exactly EventArgs, and always invokes it with EventArgs.Empty. That is fine for OnClick and the like, but a method such as LinkLabel's OnLinkClicked takes LinkLabelLinkClickedEventArgs, so the lookup finds nothing and Invoke fails on a null method. I'd rather extend Raise than write a one-off reflection call in the new link test. I'll add an optional EventArgs parameter that defaults to null and fall back to EventArgs.Empty, so existing callers behave exactly as before. The parameter type in the lookup then becomes args.GetType(), which picks the matching overload.

One limitation is that the lookup only finds a method whose parameter accepts the runtime type, so I have to pass the argument class each method declares or a subclass of it. A test should raise OnLinkClicked on each link label with arguments built from its first link, and check that the address actually opened.